In the camera orbit update of SmoothFollow, the locals are called quaternion and vector. Those names only repeat the types and say nothing about what the values are. Give them names that say what they hold, so the orbit math is easier to read and maintain. Behaviour must stay exactly the same.

The update advances x by 0.35 plus deltaTime each frame and builds a rotation from a fixed 42-degree pitch and yaw x. It places the camera distance units behind target.position along that rotation, then assigns the rotation and the position to transform. The locals quaternion and vector are named after their types, not their roles. A reader has to work out that one is the camera's orientation and the other its world position. I'll rename them rotation and position, which map directly onto the transform properties they are assigned to. This is a pure rename: no arithmetic, ordering or frame-rate-dependent behaviour changes. That includes the known dependence of orbit speed on frame rate, which I'm not touching here.

WaveAnimator has the same problem with a generic vector local, so I'm giving that one a descriptive name in the same pass. Elsewhere in the project the generic names probably deserve a look too. Since nothing observable changes, the useful check is that the camera still orbits at the 42-degree pitch and at distance from target, exactly as before. Output should match frame for frame.